When a Facebook sign-in finds that progress already exists online, only the challenge screen asks whether to keep the local progress or take the online one. The zone selection (map) screen and the main menu should ask the same question, and handle the answer the same way.

Today the zone selection screen is a plain MonoBehaviour. It declares its own m_Popup and a private m_ProfileObject dictionary, and the main menu does the same. The only working migration flow (instantiate the prefab, show the online-vs-local comparison, then the confirm steps) sits inside ChallengePopupScript. Copying that block into each screen would give three copies that drift apart. So I'm moving it into a shared AccountMigrationScreen base class that owns m_Popup, the popup prefab reference and a protected m_ProfileObject, and each screen inherits from it.

ShowPlayerProfileOverridePopup now takes the profile dictionary and stores it, so callers pass profile. The zone screen's duplicate m_Popup and m_ProfileObject fields have to go, because they would hide the inherited ones. Any Inspector wiring for m_Popup and the new prefab field on this scene probably needs checking. A test should sign in on the map with an existing online account and check two things: the popup's OK/Cancel lead to the matching local or online confirm, and an empty profile shows only the question.